When a caller sends a card command to a device through the Serenity companion transfer service without calling ConnectToDevice first, the device's reply packets are never picked up. PacketNotification does not fire, so the caller waits for an answer that never arrives. Sending a command should start receiving that device's packets in the same way a connect does, and a test should cover it.

In the companion transfer service, packets from a device are probably polled only after ConnectToDevice starts that polling. SendCommand asks the api to frame the payload with GetPacket and then sends it. It does nothing to make sure anyone is listening for the reply, so a command-only caller sees no PacketNotification. I want SendCommand to call StartPolling for the address before it frames the packet. Polling then runs from that point on, just as after a connect. Doing it here, rather than requiring callers to connect first, matches how callers actually use the service. StartPolling probably already guards against a second poll for an address that is already being polled, but I need to check that, because a connect followed by a command should not start two polls. Separately, the base keep-alive is changing so that it sends nothing by default. The status poll it sent before is no longer needed, and a transport that needs a keep-alive sends its own.

The test builds the service with a canned reply. That reply holds a framed packet with DeviceEndpointType 2 and one queued packet for address 7 with payload "AQI=". The test subscribes to PacketNotification and sends a SetTime message to address 7 without connecting. It asserts that the raised payload reads 01-02, waiting through the existing Within helper so it cannot hang. Afterwards it disconnects address 7 so the poll stops, and it checks that a request ending in "sendcommand" was recorded. That last check pins down that the command was still sent, not only that polling started.